The local action handler in the server class delivers its result to the completion callback in four places: two listing cases, the file-write case and the file-delete case. Each place repeats the same block that checks the callback, then either queues it on the WPF dispatcher or calls it directly. The copies have already drifted, since only one keeps the comment about needing a running WPF Application. I want one shared path for handing local results to the callback, so a future change to that rule is made once. Behaviour for callers must stay exactly the same.

Right now every completion point in the local branch of the switch over HttpServeDirAndFileUtils.EnumServerAction carries the same dozen lines. Each one checks whether delegateOnResponseDoneObject is null. If it is not, it looks at EventOnUIDispatcher. When that flag is set, it wraps the call in a System.Action and passes it to Application.Current.Dispatcher.BeginInvoke. Otherwise it calls the delegate inline with the data and the tag. The first listing case explains that BeginInvoke makes Start return before the callback runs and needs a live WPF Application. The other three copies say nothing. The only real difference between the copies is the first argument: a dataOut variable in the two listing cases, and null for FileDelete and for the case that ends with File.WriteAllText.

So the problem is plain duplication, and it has already caused the comments to drift. I'll add a private instance method, LocalDone. It takes the delegate, the data as object and the tag, and holds the null check and the dispatcher branch once. The explanatory comment moves into its summary, so it covers every caller. I'm passing the delegate in as a parameter instead of reading a field, because at the call sites it is probably a parameter or a local of the surrounding method. Passing it keeps the helper honest about where the value comes from. Its type stays DelegatesUniversal.DelegateUniversalObjectObjectToVoid. EventOnUIDispatcher is read inside the helper, so it has to be an instance member, which is why the helper is not static.

One detail matters. The lambda given to BeginInvoke captures the helper's parameters, not the caller's locals. dataOut and tag are copied at call time. Today the lambdas capture the caller's variables, but nothing reassigns them after the callback is scheduled, because break follows straight away. So the deferred call sees the same values either way. In the listing cases, dataOut keeps its role: for the first, null when items is empty and otherwise items.ToArray(). Passing a string[] as object is fine, because the delegate takes object anyway. I'm not touching the remote paths, only the local switch.

I'm deliberately not changing behaviour in this step. The helper still reads Application.Current without a guard, exactly as the current code does. Making it tolerate no running WPF Application would be a separate change. The ordering also stays the same: the callback fires after File.Delete or the write, not before. Exceptions thrown by those file operations still skip the callback, since the helper call comes after them in each case.

For tests, I'd check each of the four cases with EventOnUIDispatcher off. The callback must be invoked exactly once, synchronously, with the expected tag. The listings should give null for an empty result and an array otherwise. Write and delete should give null data. A null delegate must cause no exception. A dispatcher-mode test needs a WPF Application and probably belongs elsewhere. Where one runs, it should confirm that Start returns before the callback fires.